The item pool sometimes hands out an object that is still in use. When an active item sits under a parent that is hidden for a moment, the pool counts it as free and reuses it. Only items switched off themselves should be reused, and destroyed ones skipped.

Both spawn loops in MyItemInfo walk spawnedItem and take the first entry where activeInHierarchy is false. They then SetActive(true) it and return its transform. The existing comment even admits the consequence. An item whose own flag is on but whose parent is hidden counts as free. Anything that briefly disables a parent can have its children taken away and repositioned mid-use. I switch both loops to test activeSelf, which only the pool and the owner toggle, so a hidden parent no longer frees the child.

There is a second edge. If a parent is destroyed, its pooled children go with it. The list then holds destroyed references, and calling activeSelf on one would throw. So I check the reference's truthiness first and pass over dead entries. DespawnAll probably prunes them, which still needs a look. A play test should pin down that objects stay in place while their parent is briefly off.